The coroutine state classes nested inside our slot line-check scripts each refer back to the MonoBehaviour that owns them through a field with a short, unclear name. The name differs from script to script: `cob` in the five-reel checker, `jik`, `end` and `jff` in others. That makes the pay-line logic hard to read, and a reader cannot tell at a glance that these all mean the same thing. I want one descriptive name for that back-reference in every line-check script, with no change at all to how lines are checked, paid, animated or cleared.

In the five-reel checker, the nested enumerator does most of its work through a field called `cob`. It starts `pause_line01` or `checkline01rtl`, sets `sidepay` and `initscript.lineside`, uses `linecheck` with 1000 as the "no payout yet" marker, calls `checknextline` when `init.nrwlines > cob.currentline`, swaps materials between `linecolMat`, `linegreyMat` and `linetransMat`, starts the `Aniw1p2`…`Aniw5p2` animations, makes the 25 `wl_line` renderers opaque and starts `scatter.checkscatter`. Each of these helpers reaches the host component through the same reference: `SymbolValue`, `SymbolRenderer`, `LinePiece`, `StartAnimation`, `SymbolMaterial`, `SymbolSound`, `MaterialFor` and `PlaySound`. The logic is already in readable helpers, so the unclear field name is now what most hurts readability.

The problem is a naming one, and it spans files. The three-reel checker calls the same kind of reference `end`, the level-seven three-reel checker calls it `jik`, and another script's coroutine calls it `jff`. These names say nothing about what the field holds. `end` is also misleading, because it reads like a loop or state term. Someone moving between these scripts has to learn that four unrelated names all mean "the MonoBehaviour that started me".

I will call it `owner` everywhere. The field holds the component that owns and runs the coroutine, and that is exactly what the code uses it for: calling `StartCoroutine_Auto` on it and reading and writing its state. I could extract an interface or pass the needed pieces in explicitly, but the enumerators touch dozens of fields: symbols, line pieces, 25 win lines, materials and animations. Narrowing that is a separate refactor with real regression risk. A pure rename keeps every statement the same apart from the identifier, so the work is easy to review.

Other code has to change with it. The field declaration in the nested class, and the place where the outer class builds the enumerator and assigns this field, probably sit elsewhere in the partial class. Both need the new name or the class will not compile. The same goes for the declarations and constructors behind `jik`, `end` and `jff` in the other scripts, and for any further line-check variants still using their own names. Before renaming, I need to make sure none of these nested classes already has a member, local or parameter called `owner`, or the rename could silently bind to the wrong thing. The static `SetOpaque` helper takes a renderer and does not touch the field, so it should need nothing.

Behaviour must stay identical. The order of side effects inside `MoveNext` matters. `init.newwin` is reset before the symbol checks. `FinishLine` calls `winpres` only when `newwin > 0` and then sets state 1, so later `MoveNext` calls return false. The 1000 marker decides between moving to the next line, clearing and checking scatter, or starting the right-to-left check. None of this ordering moves; only the identifier changes.

The first check is that the project compiles cleanly. A test, or a scripted play-through, should then confirm that a winning line still adds the right amounts from `ThreePay`, `FourPay`, `FivePay` and `ExtraPay`. It should also confirm that wild-only runs still show the wild material on the first reels, that a losing line on the last active line with `paysides` at 1 still clears line materials and starts the scatter check, and that state 2 still starts `pause_line01` and finishes without paying.